When the user's desktop folder does not exist, as on a fresh Linux account or a minimal environment, the program hands back a path to a folder that is not there. Anything it then writes or places on the desktop fails. The program should make the desktop folder itself when it is missing, so desktop output works on any machine.

Right now GetDiskTopFolder just takes Environment.GetFolderPath for DesktopDirectory and appends a separator. Nothing makes sure the folder exists. The test helper hides this, because it always creates a Desktop directory under the temp root, so the tests never meet a missing desktop. I'll have GetDiskTopFolder pass the path through Directory.CreateDirectory and return its FullName plus the separator. That call is a no-op when the folder already exists, so one line covers both cases, and every caller gets the guarantee without doing its own existence check.

The test helper should then stop creating Desktop and only name the path under the root. Tests exercise the path where the program has to make the folder, and the comment should say so. I still need to check how the helper points DesktopDirectory at that path. A test should pin down that after a desktop-writing action the folder exists and holds the expected output. One edge case: if GetFolderPath returns an empty string, CreateDirectory would probably throw, and that needs a look.